When the invoice-number import meets a row it cannot parse, such as a date like "not a date", the thread culture it switched to can be left in place. That leaks into everything that runs afterward. The import should always restore the caller's culture, even when a row is bad, and a test should guard this.

The invoice-number import probably switches the thread's CurrentCulture so it can read dates and numbers in a fixed format. It likely restores the culture only on the normal path. A row with an unparseable date, or an early exit on an error, can skip that restore. Later code and tests then run under the wrong culture, and the import itself cannot show the problem. I still need to check the import's code to confirm where the culture is set and reset.

I want a test that pins down the contract rather than the internals. It captures the current culture, imports a single tab-separated row with "not a date" in the date field, and asserts with Assert.Same that the very same culture object is current afterward. Assert.Same is stricter than comparing names, so a rebuilt culture with the same name would still fail. The test restores the culture in a finally block, so that even when the import throws or the assertion fails, the culture does not leak into the other tests.